Logging in to Facebook from the play menu never records who the user is. The friends' board and score posts depend on the stored Facebook id (FB_ID), so after logging in, the player's scores carry no Facebook identity and the friends' weekly board never loads. After a successful login, the id should be kept and the friends' board should load from the next score post.

Right now init() on the Facebook behaviour does nothing. Logins start from loginIfNeeded, and nothing listens for the session opening. So FB_ID is only set if something else writes it, and the tests had to seed it by hand. The board code reads FB_ID decrypted, and the first score post after a login is meant to load the friends' board once, keyed on FirstTime, with Main.postedScoreFB probably involved. Neither FB_ID nor FirstTime gets set by a real login.

I'll have init subscribe to FacebookManager.sessionOpenedEvent, and Main calls init once at boot. On each opened session, I'll ask Facebook.instance.getMe for the user. If the call errors or returns nothing, I'll store nothing rather than a bad id. Otherwise I'll save result.id encrypted with Main.instance.Encrypt, the same way the boards decrypt it, and set FirstTime to "firsttime". Hooking the event, rather than each login call site, covers every login path. The logout side already clears FB_ID. Tests should log in through the popup and check that the decrypted FB_ID is a numeric id. They should also check that the next postScoreFB fills lstFriendsWeekly with the friend and the player.